Several NSX policy model classes compute GetHashCode from the list object itself rather than from its elements. Two instances that Equals treats as equal can therefore hash differently, which breaks them as dictionary keys or set members. Hashes should depend on list contents.

Right now GetHashCode folds `this.DefaultGateway.GetHashCode()` and `this.ManagementPortSubnets.GetHashCode()` into the running `hash * 59` value. For a List<T>, that hash comes from the reference, so two models holding separate lists with the same items almost always hash differently. Equals probably compares the lists by content, which would mean this breaks the Equals/GetHashCode contract. The comment even admits the hash uses each list's own GetHashCode. The fix is to iterate each list and fold in every element's hash, using 0 for null elements so that a null entry does not throw. A null list is still skipped by the existing guard. I keep the unchecked-overflow note but drop the stale sentence about list hashing.

AdditionalProperties still hashes by reference. That is probably worth a look, but I leave it alone here. The same pattern appears in sibling models (DnsServers, NtpServers, SearchDomains, Clusters, Results, KubernetesGateways), so they get the identical loop, and the stale comments there go as well. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hashes match. It should also check that a different element order gives a different hash.